The static Load methods on DiagnosisRecord and MedicationRecord call their output dictionary parameter with a trailing underscore (codes_, records_), which reads like a member-field name. Their parameters should follow ordinary parameter naming so the signatures read cleanly. Callers and behaviour stay unchanged.

DiagnosisRecord.Load clears the dictionary it is given. It loads every client_diagnosis_entry row ordered by owner and sort, then buckets each record into a List_t keyed by OwnerId. MedicationRecord.Load does the same over client_medprofile_entry, ordered by owner and name. Both name that parameter with a trailing underscore. That suffix usually marks a field, so it is misleading on a method argument. A rename to codes and records is the whole fix. I keep it to the signature and the body references, and I leave the query, the Clear-first contract the doc comment describes, and the grouping logic alone.

C# callers could pass this argument by name, so I still need to search for any named-argument uses of codes_ or records_. Positional callers are unaffected. Because behaviour is unchanged, existing tests should pass as-is. If a test exists, it should pin down that a successful load groups rows per owner in query order, and that a failed load leaves the dictionary empty.